Under Mono on Linux, the engine cannot find or stop the ION client. Every managed program there shows up as mono-sgen, so a lookup by the name ION_Backup finds nothing. Also, waiting on a process this program did not start returns at once. As a result, a client restart does not close the running client cleanly. It should find the client, give it its grace period, and kill it only when that time runs out, just as on Windows.

KillIONClient looks up the client with Process.GetProcessesByName("ION_Backup") in both the normal path and the fallback kill path. It calls CloseMainWindow on the first match, then WaitForExit(5000), and calls Kill if that returns False. Under Mono the client's process name is mono-sgen, so the lookup comes back empty and nothing is closed. Even when a process is found, WaitForExit returns at once for a process we did not start, so the 5-second grace period never applies. I'll use the shared GetProgramProcesses helper on ION_Engine in both places. When no process has the name and /proc exists, it falls back to matching the .exe in /proc/[pid]/cmdline. That keeps the Windows behaviour the same.

For the wait, I'll replace WaitForExit with a loop that polls HasExited every 250 ms until it is true or a 5000 ms deadline passes. After the loop I check HasExited once more before logging the warning and killing. A loop is needed because no WaitForExit overload behaves on Mono for a foreign process. The GUI side needs the same loop around its 3000 ms engine wait. A test should check two things: a client that exits within the window is never killed, and one that ignores the close request is killed soon after 5 s, not at once.